The raw line preview in the universal import screen goes stale. If I change the number of preview lines or a preset's header and row settings without touching the file, the preview keeps showing the old lines, because it only reloads when the file itself changes on disk. If I change settings quickly, the preview can also fill with duplicated or mixed lines from two loads at once. Separately, when the file has a header record, the parsed preview seems to lose a row to the header. The preview should always match the current settings and the file.

GetSourceLines skips the read when the file's LastWriteTimeUtc equals _lastKnownFileWriteTime. Only OnFilePathChanged resets that stamp to DateTime.MinValue, so a change from OnRawSourceLineCountChanged or OnPresetHeaderInformationChanged reaches GetSourceLines and returns early without reading. The fix is to reset the stamp in those two handlers too, before they trigger the reload. That keeps the cheap "file unchanged" shortcut for callers that want it and avoids adding a force parameter that every caller would need to supply.

Resetting the stamp opens a second problem. The read is async and awaits csvReader.ReadAsync on every row. If a setting changes mid-read, a second GetSourceLines clears RawSourceLines and starts adding rows, while the first one resumes and keeps adding its own rows into the same collection. I will keep an integer counter, _sourceLinesReadCount. Each read takes a fresh value just before it clears the collection, and after each await it checks whether it still holds the latest value. If it does not, it stops. I prefer this to a CancellationTokenSource because it needs no disposal, and all the work already runs on the UI context between awaits. The unusable-path branch also bumps the counter before clearing, so a read already in progress cannot refill the preview after the path becomes invalid.

In the other preview loop near the header handling, calling csvReader.ReadHeader uses up a loop iteration, so probably one data row is lost when HasHeaderRecord is true. Decrementing i in that branch gives the iteration back. I still need to check that i does not also drive line numbers in a way this shifts.

Tests should cover four things. Changing RawSourceLineCount on an unchanged file reloads the preview with the new count. Changing preset header information also reloads it. Two overlapping GetSourceLines calls leave exactly the lines from the newer read, with no duplicates. A file with a header record previews the full requested number of data rows.